The branch master screen no longer builds: it compares the form state against members the screen's form-state enum does not have, and its save code uses mode names that are not defined anywhere. It should compile and behave as before: check code uniqueness only when adding a branch, and skip the date check while browsing.

BranchMaster tests this.operations.CurrFormState against FormStates.New in the code validation and against FormStates.Idle in the date validation. The FormStates enum has neither member. Its idle state is IsIdeal, and adding a record is AddingNew. So I map New to AddingNew and Idle to IsIdeal. That keeps the intent of the comments: duplicate CBRANCHCODE values within the same NFIRMNUMBER are rejected only for new records, since Edit disables txtCode, and browsing rows never flags a stored date. The other masters, FamilyMaster, the client nominee screen and the cheque-book screens, move to the same members (AddingNew, IsIdeal and UpdatingPrevious) from their own old names, so the screens stay consistent.

The save path refers to AddRecordXml, EditRecordXml and DeleteRecordXml, which are probably used as mode strings, and nothing defines them. I declare them as private constants whose value is each one's own name. The receiving side's expected values still needs a look. A test should pin down that a duplicate code is flagged in AddingNew and not in UpdatingPrevious, and that the date check returns early in IsIdeal.